The touch and camera input scripts are hard to read because of misleading or meaningless local names. In SkyEye, values named deltaX and deltaY actually hold the new x and z positions. A throwaway pos local exists only to hold the -1000 hide height. Sibling scripts have the same issue with names like a, b, c and i, plus unused variables. Rename and tidy these locals without changing behaviour, so later fixes are safer.

In the single-touch branch of SkyEye, the code adds the touch's deltaPosition, scaled by TouchScreenScale and negative FieldMod, to the camera's current x and z. It stores the results in locals called deltaX and deltaY. Those are absolute target coordinates, not deltas, and the second one is written to z, not y. I'm renaming them to newX and newZ so a reader doesn't mistake them for offsets and apply them twice. In the lock toggle, pos is declared only to be assigned once to LockPos.y. Writing -1000 directly next to the existing comment about hiding the marker at y = -1000 is clearer than an extra var. The marker is still moved out of view and Selected is still reset.

This is purely cosmetic, so nothing about the math or control flow should shift. I'm not pulling -1000 into a named constant, to keep the change minimal. The related scripts get the same treatment: a and b become firstTouch and secondTouch, c becomes midpoint, the loop variable i becomes touch, and the unused aX and a locals are dropped. A test only needs to confirm that one-finger panning, pinch zoom and lock toggling behave exactly as before.